The first adventure path item currently shows the generic label "Battle". It should show a descriptive event name, "Bandits on the road", so the path reads like an adventure rather than a list of mechanics. The UI tests should expect that label.

In this test, after EnterEvent(3) and a click on StartAdventureButton, the flow checks that PathItemTemplate0/EventLabel shows "Battle". It then clicks that path item, expects StartBattleButton, and clicks it. The label text probably comes from the event's display name in the game data or the UI code, not from the test. Once that source changes to "Bandits on the road", the Shows check fails because it matches the exact quoted text.

The fix here is only the expected string. The rest of the flow stays the same: clicking PathItemTemplate0 still has to lead to StartBattleButton, which shows that only the displayed name changes and the event is still a battle. I still need to check other tests that assert on "Battle" for the same path item, and any data in other files that sets this name, so they stay consistent. The test should pin the exact new label and the unchanged path into battle.